The toolbar component code gets every localized string (dialog titles, button captions, accessible descriptions, confirmation prompts, exception messages) through a shared resource accessor whose name, `cu`, tells a reader nothing. That makes the code hard to read and search, and it invites mistakes whenever someone adds a new localized string. All of these lookups should go through a clearly named resource-string accessor in the shared library. Every key must resolve to exactly the same text as before, including messages that take formatting arguments. Nothing may change for end users or for anyone who customizes strings through localization.

In the rearrange-commands customization dialog, the routine that sets up the dialog strings fills in the title, each label, radio option and button caption, and the accessible descriptions by calling `Shared.cu.GetString` with a resource key. The list-filling code builds the "all commands" category label the same way. The reset handler gets both a title and a message, and the message passes `this.coMenubar.Text` or `this.coToolbar.Text` as a format argument. The behaviour is correct. The trouble is the accessor's name: `cu` says nothing about its role, so anyone reading or grepping for localized-string use has to already know it.

The goal is a naming cleanup with no change in behaviour. I am switching every call site to `Shared.SR.GetString` and keeping each key string byte-for-byte. The accessor's name is the only thing that changes. This is mechanical, but it touches many files in this component: the new-toolbar dialog, the popup menu designer, ribbon group and pin-button code, designer error handling, task pane verification, property descriptions, and control-container tool exceptions. All of them need the same treatment, so the codebase ends up with one consistent spelling instead of a mix.

I could add a thin wrapper, or leave `cu` as an alias and only use the new name in new code. I prefer not to. Two names for one thing is exactly the confusion I want gone, and an alias would keep the old spelling alive indefinitely. Replacing the call sites directly keeps each line's shape, including the argument lists, so reviewing it is a matter of reading the prefix.

Before I start I need to confirm a few things. `SR` must exist in `Infragistics.Shared` and expose both overloads in use here: the plain single-key form, and the form that takes extra format arguments, which the reset-menu and reset-toolbar messages depend on. It also has to read from the same resource set and honour the same customization path, since the new-toolbar dialog re-reads its title in case the localization manager is re-initialized after the dialog is shown. Name resolution is worth a check too. Some files write `Shared.` and some write `Infragistics.Shared.`. Inside the `Infragistics.Win.UltraWinToolbars` namespaces both probably resolve to the same place, but a local member or type called `Shared` or `SR` could shadow them. Whether `cu` itself gets removed or kept for outside callers is a separate decision that still needs a look.

Edge cases are few but real. A mistyped key would silently give a missing or fallback string instead of a compile error, so I will keep keys untouched. Format placeholders in the reset messages must still receive the combo box text. The accessible descriptions that are shared between an option button and its combo box, such as the MenuBar and Toolbar descriptions, must keep using the same key for both.

For verification, the build must have no remaining `cu.GetString` references in this component. A test should open the rearrange-commands dialog and check that its title, captions and accessible descriptions match the resource values for the current culture. It should also check that the reset confirmation message contains the selected menu or toolbar name, that the "all commands" category label is unchanged, and that a string overridden through the localization manager still shows up after the switch.